The viewer no longer compiles against the current image viewer and common libraries. Annotation code reads position, size, date, time, user data and text straight from an annotation's graphical data. The display setup also uses a banding mode that no longer exists. In addition, the toolbar has no working Email, Fax or Print buttons, although other code already enables print buttons. I want the viewer to build again, with annotations listed and kept inside the image as before. The toolbar should offer mail, fax and print, each choosing server or client sending from the ini settings.

Right now the annotation list fills its columns from docannotation.GraphicalData.Date, Time, UserData and Text. The bounds pass reads and writes GraphicalData.Left, Top, Width and Height directly. The print-annotations code elsewhere already casts xa.GraphicalData to DbImageViewer.Annotation before reading Type, so GraphicalData is probably no longer typed as the annotation class itself. I want to confirm its declared type in DocumentAnnotation. Either way, every direct member access here fails to build. Both display setups also assign BandingEnums.None. The toggle code now works with ADDEDIT, EDITONLY and ZOOM, so None is not a value I can still use.

For the annotation access, the tidy option is to hoist the cast into a local at the top of each loop body. I will instead cast inline at every use, as the print code does. That keeps the fix mechanical and leaves the clamping logic exactly as it reads today. The behaviour the comments describe has to stay intact. An annotation with zero width and zero height is marked deleted and skipped. With an image 1000 wide, Left 900 and Width 200 become Left 0 and Width 200, and Width 1500 is clamped to 1000. The vertical checks behave the same way against ImageHeight, and any adjustment sets IsDirty. For banding, ZOOM is the mode the toggle falls back to when neither select nor create is checked, so it is the right starting point for both dbBlobDisplay1 and dbBlobDisplay2.

The toolbar already refers to tbbtnPrintSplit when applying PrintEnabled, but nothing builds the mail, fax or print controls. I will create them at runtime from the ini settings rather than in the designer, because their shape depends on configuration. When EmailType or FaxType is SERVER, the control is a plain button. Otherwise it is a split button. The Selection item of that split button sends the current side, and the Document item and the main button send every side. Print follows the same pattern with PrintImageType. A text document (m_blobtype 3) also gets the plain button, since it prints whole. One shared helper sets the image-only style, uses images 2, 3 and 4 of imageList1, wires ButtonClick for split buttons and Click otherwise, and inserts the item before toolStripSeparator8. Fax lacks a dispatcher like EMailDocument, so I add one that calls FaxServer for SERVER and FaxClient(false) otherwise.

There are edge cases. Each builder returns early if either of its fields is already set, so calling it twice adds nothing. If toolStripSeparator8 is ever removed from tbDisplay, IndexOf returns -1 and Insert would throw, so the separator needs to stay. EmailType, FaxType and PrintImageType are upper-cased without a null check, so I should verify the ini loader always supplies strings.

Other pieces must move with this. The fields tbbtnMail, tbbtnMailSplit, tbbtnFax, tbbtnFaxSplit, tbbtnPrint and their menu items have to be declared. The builders have to be called once m_dbinisettings and m_blobtype are known, probably before PrintEnabled is applied. Calls to Common.Split become ambiguous now, so they are qualified as DbArchiveLib.Common.Split. The enum references change to AnnotationEnum, and DListBase, Page and Link get aliases.

Tests should cover several things. Each ini value should produce the right kind of control, and a text blob should always get a plain print button. Clicks must route correctly: the mail and fax split buttons send every side, their Selection items send only the current side, and the plain buttons follow the server path. Repeated builder calls must add nothing. The clamp examples above and the deletion of zero-size annotations must behave as described, and both displays should start in ZOOM banding.